The main camera, as built in code by the host, gets PostEffects, ScreenEffectScript and ScreenRot attached without any shader or material. The blur, screen effect and screen rotation therefore have nothing to render with. Each needs its matching custom shader and a material wired up so the effects work in the built scene.

Right now the camera setup creates "Main Camera", adds a Camera, tags it MainCamera, and then calls Add for PostEffects, ScreenEffectScript and ScreenRot. It throws away the returned components. In an authored scene those fields would be assigned in the inspector. Here nothing sets them, so each effect probably runs with a null shader or material and either does nothing or errors when it renders. The fix is to keep each returned component and fill in its fields right there. PostEffects gets Shader.Find("Custom/Blur") and a new Material built from that shader. ScreenEffectScript gets the same treatment with "Custom/ScreenEffect". ScreenRot only needs its mtl field, built from "Custom/ScreenRot". Doing this at the point where the camera is built keeps the effect scripts themselves untouched.

Shader.Find only succeeds if the shader ships with the build. I still need to check that these three shaders are in Always Included Shaders or are otherwise referenced, because new Material(null) throws. The field names shader, material and mtl also need checking against the scripts. A test should build the scene and assert that all three components have non-null materials using the expected shader names.